The survey test clicks through the post-level survey as soon as the panel shows after a won level. A real player answers only after the play session has been posted and has its ID. The test should wait for that ID before answering, so the submitted survey refers to a real session. The file-header comments also still name an issue number that should go.

Right now the test wins level 02, checks that `m_surveyControls` is visible, and then immediately clicks the difficulty radios and stars and submits. The play session the survey belongs to is posted at the win, and `GameSystem.Get().m_playSessionDataID` holds -1 until that post's answer comes back. Because the test answers at once, a Submit can probably go out before the session ID exists. That is not how a player reaches the panel, and it may tie the survey to no session. A fixed sleep would hide the problem. I'll use the existing `RunUntil` helper with the condition that `m_playSessionDataID` is no longer -1 and a bound of 120, placed right after the visibility assert and before the first click.

Separately, the header comment refers to "Issue 12". The same cleanup covers the tutorial and settings/almanac tests, whose headers cite "Issue 13", and in that settings/almanac file the `UnityPlayer.Panels13` references become `MasterPanels`. Other files probably need the same rename, so I'll check them.

The test should then pin down two things: the wait ends with a real session ID, and after that Submit posts the survey while Skip doesn't.